The UI tests pin down two behaviours we no longer want to guarantee: that a written "&lt;" in the "gf" mail stays literal in both the normal and original view, and that the mass key entry dialog stays open for "lonely\nsingle". Drop those checks so the suite reflects what the app promises.

In the mail part of the test, after checking the red font inside a grey one, the code picks the "gf" mail twice. The first pick uses no menu item and the second uses showOriginalMailToolStripMenuItem. Each time it asserts that the text box still contains "say hi to your corp &lt;3". That ties the test to one exact way of handling escaped entities in mail text. The mass entry test in the other file does the same kind of thing: it fills textKeys with "lonely\nsingle" and expects the form to stay visible.

I am removing both blocks rather than rewriting their expected strings, because how these cases should behave is probably being reconsidered, and I don't want the suite to lock in an answer. Everything around them stays as it is: the colour checks, the "Rens" selection, the nonexistent-file check and the wallet section. Dropping the "gf" picks means the next step starts with a different mail selected. The wallet code reads its own control, so that should not matter, but it is worth confirming.